The AND, OR and XOR precondition combinators in the BehaviorTree namespace cannot be built from outside their own class, because their constructors are private. Users need to combine two existing preconditions into a compound condition directly when setting up behavior tree nodes.

PreconditionAND, PreconditionOR and PreconditionXOR each hold two Precondition fields, m_lhs and m_rhs, and their two-argument constructors store both operands. Those constructors are private, so only code inside each class can create an instance. Callers elsewhere have no way to build a compound precondition. I probably need to check whether the classes offer any other way to create an instance, for example a static factory or overloaded operators on Precondition. If nothing like that exists, these three types cannot be reached at all.

The smallest fix is to make the three constructors public and leave the field setup as it is. Adding factory helpers would add surface for no benefit. A test should build each combinator from two simple preconditions and check the truth table: AND needs both true, OR needs either, XOR needs exactly one. It should also check what a null operand does, since nothing in the constructors guards against it.